On machines whose regional settings use a comma as the decimal separator, the config lines and macro strings for the line-level output's gain, max gain and min gain come out with commas, such as "-3,5". The device expects a dot, and the comma also collides with the comma that separates fields. The command payload is also broken whenever the DIG_CPY or LABEL text is shorter than its slot, because the payload width then varies and decoding it on the other side fails. Output must be identical on every machine, and the payload must keep a fixed layout that round-trips cleanly.

`GetEPAConfigString` builds one line per parameter with `string.Format` and no format provider, so every value is formatted with the current culture. The same holds in the macro-string switch for cases 1, 7 and 8. Integer-like values such as mute, polarity or micline look the same in any culture. The gain, max gain and min gain values are the ones the doc comment calls decimals, so they change with the host's culture. Under a comma-decimal locale a gain becomes "-3,5". That breaks the device's parser, and it also adds an extra comma to a line whose fields are themselves separated by commas.

I'll pass `CultureInfo.InvariantCulture` as the provider to the `string.Format` calls for those three decimal fields, in both `GetEPAConfigString` and the macro-string method. I could change the thread culture, but that would leak into unrelated code. I could also call `ToString(InvariantCulture)` on each argument, but giving the provider to the existing `string.Format` call keeps each line in its current shape and is the smallest edit. The other lines format integers and strings, which culture doesn't affect, so I'll leave them alone. I'll update the doc comment to say that decimals use the invariant culture.

The payload problem is different. `GetEPACommandPayload` appends `TIMP014Output_LineLEVEL_LEVEL_DIG_CPY` and `TIMP014Output_LineLEVEL_LEVEL_LABEL` exactly as stored. The current summary admits that their width equals their length. Each field already has a `_MaxParameterSize`, and `SetEPACommandPayload` is described as reading fields in the same order, so it probably slices fixed-width slots. A short label therefore shifts everything after it, or leaves the payload short. I'll pad each string on the right with NUL characters up to its max size, casting the max size to int for `PadRight`. NUL is the usual filler in fixed-width binary-style fields. Spaces would be a poor choice because they can't be told apart from real trailing spaces in a label. The summary will now say that strings are NUL-padded to their fixed width.

I need to check `SetEPACommandPayload` to confirm it reads exactly `_MaxParameterSize` characters for these two fields. It should also strip trailing NULs, or a decoded label will carry padding back into the property. If it doesn't, it needs the matching change, or the round trip still fails.

There are edge cases to look at before and after the change. `PadRight` does not truncate, so a label longer than its max size still makes the payload wider. I need to check whether the setters limit the length. If they don't, truncation probably belongs somewhere, and I'll note it rather than assume it's handled. A null string would throw in `PadRight`, where plain concatenation treated it as empty, so I'll check that these properties are always initialised. The numeric fields go through `C1Packet.ConvertNumberToString` and are not part of this change.

Tests should run under a comma-decimal culture such as de-DE. They should assert that the config lines and the macro strings for parameters 1, 7 and 8 contain a dot-decimal value and exactly the expected number of commas. For the payload, a short DIG_CPY and a short LABEL should give a payload whose string portion has the combined max widths, with NULs at the end. Running it back through `SetEPACommandPayload` should restore the original field values. An empty string and a string exactly at max length are both worth a case.